The aspect-ratio camera math in the cutscene and chapter scripts casts both Screen.width and Screen.height to float. The second cast does nothing and makes an already long expression harder to read. Tidy it everywhere it appears, keeping every camera position unchanged.

In CutScene2, both Start and MoveCameraPosToLeft compute an x position from 1460 times the aspect ratio times 0.005, offset by 8.4. The aspect is written as (float)Screen.width / (float)Screen.height. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast is redundant. Dropping it gives the same float division and the same value. The comment in the code says that is about -4.58 at 16:9. The one thing to guard against is removing the wrong cast. Without the numerator cast the division becomes integer division, and 16:9 would truncate to 1.

The same expression appears in CutScene3, in Chapter6.MoveCameraPosToLeft, and in CutScene1's start position. I change them all the same way so they stay identical. I am not pulling this into a shared helper, because the point is a minimal cleanup. A test should check that the computed x at 1920×1080 matches the old value in each place.